When the connection worker's DoWork throws, the Completed event still reports success as long as no error text was set. Callers are then told the configuration step worked when it actually crashed. A run should count as successful only if it finished without any exception as well as without error text.

The completion handler raises Completed with a bool that is derived only from String.IsNullOrEmpty(_error). If DoWork throws, the exception arrives in eventArg.Error, which the handler never looks at. The existing comment even says so. A crash that happens before any error text is written therefore reaches subscribers as success. I'll add eventArg.Error == null to the check. This keeps the existing contract around _error and means a thrown exception always counts as failure. I am choosing this over catching inside DoWork and copying the message into _error, because that route would lose the exception and would also need every step to be wrapped. Cancellation through Stop has no explicit check here, so it still reports success when no error text was set and nothing was thrown. I'll update the comments on Stop and on the handler to describe the new rule.

A test should make the worker throw with _error left empty and confirm that Completed reports false. A second test should confirm that a clean run still reports true, and that a run with error text set still reports false. Other callers that depended on a thrown exception still reading as success probably need a look.